When the set of control pages users can open changes, the web server's access settings (web.cfg) should be rewritten and, when requested, the resulting message sent to the HAL. Today the page manager only announces the change and relies on some other listener to do the writing. It should write the settings itself, so they never go stale.

Right now ControlPageManager.UpdateWebConfig(bool send) only raises a WebConfigChanged event with the send flag. Whether web.cfg is rewritten therefore depends on someone having subscribed. That is fragile: if no handler is attached, the access settings quietly stop tracking the pages. Now that ConfigManager exposes a lazily created WebManager that owns the access-control content, the page manager can keep a reference to its ConfigManager and ask WebManager.UpdateACLContent to rewrite the content directly. I'll drop the event and the System using, and add Elsalix.Rooster.Comm for MessageBuilder.

The call sits inside a MessageBuilder.StartMessage/SendMessage pair. StartMessage tells me whether this call opened the message. If it did not, an outer change already owns the message and the rewrite joins it. So the message goes to the HAL only when this call started it and send is true. Any former subscribers of WebConfigChanged probably need removing elsewhere. A test should check that the ACL content is rewritten on every call, and that a send happens only when this call opened the message and send is true.